Crates bought in the shop are not opened and shown to the player the way earned crates are. Buying one should spend the premium currency, grant the crate's contents (250 gold, plus copies of a common, a rare and an epic card), and bring up the crate reveal. Then the player sees what they got and can tap through the cards.

The tests in this file already cover earned crates going through the reveal. They tap through with TapThroughReveal and check state with helpers like AssertCratesOpened, Currency and Stored. The shop path has nothing like this. Tapping a crate card opens a CratePurchaseModal, and after its Buy button the crate is probably charged without the reveal opening, or not opened at all. I want the purchase to go through the same crate-opening and reveal flow as other crates, not through a separate grant path, so the contents and the presentation stay the same everywhere. That likely means the shop purchase handler needs to hand the crate to whatever opens crates and activates the reveal display. The exact hook still needs a look.

The test starts a fresh device and goes into the metagame. It seeds 1000 PR through Restart, then opens the shop from the first navigation bar button. It waits until the three crate cards show and buys the first one. It should pin down that RevealDisplay is active, that AssertCratesOpened passes against the starting gold, and that gold goes up by 250. It should also check that the stored PR drops to 750 and that four cards can be tapped over before tapping through the reveal.